The shared vendor receiver test checks tuning only during one streaming session. It never checks that a receiver stopped with samples still unread, then retuned and restarted, serves fresh samples at the new tuning instead of stale leftovers from the earlier session. Every receiver should meet that expectation, and the test should cover it.

Right now StreamsWhereTuned tunes below the carrier and checks the power balance. It retunes above while streaming and checks again. Then it stops and asserts that IsStreaming is false and that Read throws InvalidOperationException. Nothing exercises what happens after a restart. A receiver that keeps its buffer across Stop and hands those samples out on the next Start would pass, even though the first samples would reflect the old tuning. I want the test to force that situation. I sleep about 100 ms before stopping so samples pile up unread. After Stop, I call Tune(Tuning) again and Start, and take samples.

For the new read I use DevicesTests.Take(receiver, 0) rather than Settled. Settled probably discards a settling interval, which could hide stale data. Taking from the very start is what catches leftovers. The assertion mirrors the first check: power at +100 kHz must exceed 100 times the power at −100 kHz. Stale samples from the above-carrier tuning would invert that ratio. I extend the summary to mention the stopped retune, and I leave the existing stop assertions unchanged.